The SMTP mail test is flaky. Its fake server accepts a fixed number of connections, but while error mails are enabled, errors logged by tests running in parallel are mailed too. Those extra mails use up the connections before the expected ones arrive. The test should wait for its own mails and pass reliably.

The test starts a TcpListener on loopback and runs a server task that calls ServeSmtp exactly four times, collecting messages into a ConcurrentQueue. It then sends mails through MailHelper, including SendEmail with subject "Note" and SendEmailLog. It asserts that the server task finishes within 30 seconds. With error mailing turned on, other tests running alongside this one log errors, and those errors probably go out through the same listener. They can take some of the four slots, so the server stops before the test's own mails arrive, or the count never lines up. A fixed count can't hold up when the traffic depends on other tests.

Based on the ordering the test relies on, the "Note" mail goes out last. So I'll make the server loop until a received message contains "Subject: Note" rather than counting connections. Any extra mails are simply absorbed. The extra traffic can make the run slower, so I'm raising the wait to 60 seconds. The assertions on the specific mails should still check content, not the total count.